When the tool checks whether the BFE service registry key exists, it leaves that key open for the rest of the method, including while it deletes or rebuilds BFE. The check should release the key immediately, so nothing holds BFE open during those operations.

At present the method opens `servicesKey.OpenSubKey("BFE")` into a method-scoped `using var bfeKey` just to set `keyExists`. That handle stays open until the method returns, so it is still alive through the rest of the repair. The `catch` block has the same problem. It opens `partialKey` with `using var`, then calls `servicesKey.DeleteSubKeyTree("BFE")` while that handle on BFE is still open. Holding a handle on a key that the same code is about to delete or recreate is unnecessary. It can also probably get in the way of the delete or leave things in an odd state.

I'll move the existence check into a small static helper that takes the services key. It opens BFE, compares the result to null, and disposes the handle before returning. Both call sites then use it. I prefer this to wrapping each `using` in its own braces, because it removes the duplication and the behaviour is the same at both sites. A test should confirm that `keyExists` still reflects whether BFE is present, and that the cleanup in the `catch` deletes BFE only when it exists.